When a claim status file is named with the "Claim Status TRN - TRN_02" option, the name does not use the claim status trace number (TRN_02); it picks up a different field from the record. The option should produce names from the actual trace number, as its label promises.

The option list builds the "Claim Status TRN - TRN_02" entry with a hardcoded field number, 31, and a comment noting that it is given as a number rather than by name. Every other entry uses a HipaaRecordCS member cast to int. So 31 is probably not, or no longer, the trace number's position in that enum, and the name is built from some other field. The naming test confirms this: for this option the expected name is "PTRN-SUB1.pdf", which is not the trace value in the test record.

I'll use (int) HipaaRecordCS.TraceNumber, matching the other entries, instead of correcting the literal. That keeps the option tied to the field if the enum is ever reordered. The test expectation then becomes "TRACE-SUB1.pdf", and the other four option names stay unchanged. It should keep checking every option in order, so any other option pointing at the wrong field also shows up.